In the Order edition, the product list shows purchase price and finished-cost columns but hides the last-changed price and sale price. Order users need the sale price and the latest price, not internal costs. The Order edition should show those two columns instead. Other editions keep all four price columns, and Inventory stays unchanged.

Right now, when the selected software is not Inventory, the column setup only adds the last-change price and the sale price if the software is not Order. It adds the purchase price and the finished (cost) price in every case. So Order users get exactly the two cost-side columns and lose the two they work with. I want to flip which pair the `Constants.Softwares.Order` check guards. The last-change and sale price columns get added unconditionally. The purchase and finished price columns go behind the not-Order check. The column order stays last-change, purchase, sale, finished, so the full editions see no difference. The Inventory path and the trailing description column stay as they are.

The risk is alignment. The code that fills each row's subitems probably mirrors these conditions. It needs a look, and probably a matching change, so that in Order mode it writes the last-change and sale values and skips purchase and finished. Otherwise values land under the wrong headers. A test should pin down the headers and the row values for Order mode and for one full edition. Any code that reads columns by index, such as sorting or export, also needs checking.